The popup-creation code in PackageManager stores the instantiated package popup in a throwaway local called `tmp`. That name says nothing, and it makes the canvas-search loop harder to read. The local should get a descriptive name so the code reads clearly. Behavior must not change.

When PackageManager finds a canvas tagged "_UICanvas", it instantiates the "Panel_Pop_Package" prefab from Resources into a local named `tmp`. It then parents it to that canvas's transform with worldPositionStays false. It reads the Panel_Pop_Package component into `pop_package` and deactivates that object. The only problem is the vague name `tmp`. I'm renaming it to `popupObj` so it says what the object is. It is a GameObject that holds the popup, kept apart from `pop_package`, which is the component.

This is a pure rename inside one block, so nothing else in the file refers to the local. It fits with similar renames elsewhere, such as `t` to `lineCount` in Pfb_SmsText. No logic moves. The loop still runs for every tagged canvas, so several matching canvases would still each get a popup, and `pop_package` ends up pointing at the last one. I'm not touching that. No new test is needed beyond checking that it compiles and the popup still shows up hidden under the UI canvas.